The password dialog builds its PDF permission mask from bare numbers (2052, 32, 16), so a reader cannot tell which rights each checkbox grants without looking up the PDF bit values. The mask should name the rights it grants, like the other tools' dialogs, while producing exactly the same values.

Right now, when passwords are enabled, the handler starts `permissions` at 0. If print is allowed or the user-password mode is chosen, it assigns 2052. It then ORs in 32 for annotations and 16 for copy under the same conditions, and stores the result in `mainForm.iPass`. These numbers are iTextSharp's print, annotation-modify and copy bits. I'll use the library's own `PdfWriter.ALLOW_PRINTING`, `ALLOW_MODIFY_ANNOTATIONS` and `ALLOW_COPY` rather than a private set of constants. The library already defines them, and the sibling dialogs are switching to the same names, so every tool will read alike.

The logic stays as it is. Printing is still a plain assignment that has to come first, and the other two are still ORed in, so the mask is bit-for-bit unchanged. I need to confirm that this file can resolve `PdfWriter`, either through an existing using for `iTextSharp.text.pdf` or by adding one. A test should check that every checkbox combination, and the user-password mode, produces the same integer as before. For example, print plus copy must still give 2068.